When a new permission-group membership draft is saved, the form keeps the wrong ID: it stores the membership draft row's ID instead of the ID of the draft (tervezet) record itself. Later operations on that newly saved draft therefore target the wrong record. The form should hold the draft's own ID after the first save.

In the save routine, `Id` is filled in right after `taJogcsoportTervezetek.Update`. When it is still 0, it takes `dsTervezetek1.TER_JogcsoportTagsagTervezetek[0].ID`, which is the ID of the membership draft row. The form's `Id` probably stands for the draft record in `TER_Tervezetek`. The comment there says the membership draft is saved first so its ID is known when the draft row is built. That ordering is right for linking the two rows, but it means `Id` ends up holding a key from the wrong table. I think this is a mix-up of which key belongs where, not a wrong save order.

I keep the save order as it is and only move the assignment. It goes after `taTervezetek.Update(dsTervezetek1.TER_Tervezetek)` and reads `TER_Tervezetek[0].ID`, under the same guard that `Id` is 0 and the table has rows. That guard keeps an existing draft's `Id` unchanged on an edit, and it avoids an index error if the table is empty. This assumes the adapter refreshes identity values after the insert, the same way the current code assumes it for the membership table; I still need to check that. A test should save a new draft and confirm that `Id` equals the new `TER_Tervezetek` row's key and not the membership row's key. It should also save an existing draft and confirm that `Id` stays the same.